The Rocket bullet's per-frame movement code projects the rocket into screen space and then into particle-camera space. It does this every frame, but the results are never used. Drop that dead work. Also give the hit-particle positioning clearer, consistently styled variable names, matching the naming cleanup happening across the projectile, enemy and collision scripts.

Each frame, Rocket's update moves the rocket right by SPEED * Time.deltaTime. It then calls Camera.main.WorldToScreenPoint and particleCamera.ScreenToWorldPoint, storing the results in bullet_screen and particlePos. Nothing reads those locals: the only follow-up is the check that returns the rocket to the pool once x passes 1000. They are wasted camera projections on every frame for every live rocket. The projection only matters at hit time, where the board camera offset is subtracted and the spawned hit particle is placed under the particle camera. So I can delete the per-frame pair outright without changing behaviour.

In the hit path I keep the math exactly as it is, including the subtraction of boardCamera.transform.localPosition. I only rename bullet_screen to bulletScreenPoint to match camelCase. Enemy.SpawnPow gets the same treatment, and CollisionManager's loop variables get clearer names. Behaviour should be unchanged, so a test would only need to confirm two things: the hit particle still lands at the mapped position, and rockets still return to the pool past x = 1000.